In the hosted treatment room, the click that unlocks the laser also makes the scanners take a scan in that same frame. That gives a reading the player never aimed for and makes scripted days in the room differ from real play. That click should only unlock the laser. Scans should come from later clicks only, so room tests can rely on the outcome of each click.

The room setup builds the laser just after the graph and its noise points: its Collider2D, LaserMovement with its aim, and TeoRoboGuiHack with the robo gui shake. The patient spawner and the scanner squares come after it, the ones wired into currentPatient and used as osteo, breast, fsc and glucose. The host probably updates behaviours in the order they were made. So on the unlocking click the laser updates first and flips to unlocked, and the scanners then see an unlocked laser and scan in that frame. I will move the laser's construction to just after the scanner loop, before the glucose and cancer manager wiring. The scanners then read the laser as still locked on that click. I prefer this to adding a guard inside the scanner or laser scripts, because the game code should stay as it is, and object order is what decides this in a real scene too. I will add a comment saying why the order matters, so nobody moves it back.

Before moving it, I need to check that nothing between the old and new spots uses laser, laserMovement or hack. The spawner, currentPatient and the square loop probably don't, but I want to confirm that. A test should click to unlock the laser and assert that no scan happens in that frame, then click again and assert that a scan is taken.